The interop declarations hide COM members and interfaces using raw numbers such as (short)64 in TypeLibFunc. Nobody can tell from reading them that this means "hidden". They should state the named flag instead, with the metadata left exactly as it is, so the declarations are readable and consistent.

The class-side GetEnumerator in DataFitX2 implements _RegressionParameters. It carries DispId(-4), which is the standard COM enumerator slot. It is marked TypeLibFunc((short)64). The value 64 is 0x40, which is TypeLibFuncFlags.FHidden. Using the enum constructor gives exactly the same attribute value, so COM visibility and marshalling do not change. The other interop files in this set do the same job for TypeLibType. There, 4304 (0x10D0) becomes FDispatchable | FNonExtensible | FDual | FHidden, and 4240 becomes the same set without FDual. I match that style so every declaration uses the named form.

I keep the fully qualified System.Runtime.InteropServices prefix because the rest of this line already uses that style, so no using directive is needed. The custom marshaler, MethodImpl and DispId stay as they are. A reflection test should check that GetEnumerator's TypeLibFuncAttribute.Value still equals 64 and includes FHidden.